The `Chest_RoundSymbol` puzzle controller, like the other puzzle controllers, names its element parameter and loop variable `ipp`. The name is a leftover from `ItemPuzzlePart` and means nothing for chest symbol elements, so the code is harder to read. The name should say what it holds, a part, without changing any behaviour.

In `Chest_RoundSymbol`, `AddPart`, `RemovePart` and the loop in `CheckSolved` all use `ipp` for a `Chest_RoundSymbol_Element`. Each is a short local scope. `AddPart` ignores duplicates and calls `CheckSolved` only when a new element is added. `RemovePart` only removes the element. `CheckSolved` plays the audio once the count equals `solvedCount`, untags each element, and clears the list. The name `ipp` probably comes from `ItemPuzzlePart`, and here it misleads more than it helps. I am renaming it to `part` rather than something type-specific like `element`. That way `P_KeyController` and `ItemPuzzle` can take the same name in the same edit, and all the `AddPart`/`RemovePart` pairs read alike.

The rename has to stay purely local. The foreach variable in `CheckSolved` is separate from the method parameters, so renaming it is fine. `ipa` in the animation loop is left alone. Parameter names are not part of a caller's contract unless someone uses named arguments. I should check whether any caller writes `ipp:` before I call this safe. No behaviour changes, so no new test is needed. The existing puzzle flows (add, duplicate add, remove, solve) should just behave exactly as before.